In ServerPushTests, a few loops over test inputs use one-letter variables: `n` for the values sent to setAutoBuyItemNum and setRelivePrice, and `r` for the ranking callback names. They make the tests harder to scan, since a reader has to work out what each letter stands for. The loop variables should have descriptive names that say what they hold. Test behaviour and assertions must stay exactly the same. This is a readability cleanup only.

SettingsFromTheServerTakeOnlyValuesInRange walks string arrays with a variable named `n` and passes each one to mmsdk.SendMessage. Then it asserts that MenuProperties.AutoBuyItemNum ends at 19 and GameSettings.resurrectionPriceInMedals ends at 1, and later at 100. The `n` reads like a number, yet the arrays hold non-numeric inputs such as "abc" and "x", so `value` describes it better. The ranking test iterates `rankings`, which is a list of callback method names passed to Push, so `method` fits better than `r`. Nothing else references these variables. They are scoped to the loop bodies.

I considered leaving them alone, because short loop variables are common. But these tests serve as documentation of the server push protocol, and clear names help there. A rename inside a foreach cannot shadow anything else in these methods. The arrays, the call order and the expected `heard` sequence all stay as they are. No new test is needed. The existing assertions already pin down the behaviour, and they must still pass unchanged after the rename. It is probably worth checking the rest of the test class for the same one-letter pattern so the naming stays consistent.